Loading a configuration file into the FMM view is fragile. If the XML is malformed, the Binary element's text is not valid Base64, or the configuration bytes fail to parse, the app either throws an unhandled exception or silently fills the model from a half-parsed or empty configuration. The user needs a clear error message in these cases. The current model should stay as it is instead of being overwritten with garbage.

Right now, when the file exists, the handler calls doc.Load, looks up the single "Binary" element, decodes its InnerText with Convert.FromBase64String and calls configFile.ParseConfig. It ignores ParseConfig's return value. Then it always calls ConfigHelper.GetFmm(configFile, irisModelView.Fmm). That call happens even when there isn't exactly one Binary element. So a bad XML file or bad Base64 throws straight out of the handler. A structurally wrong configuration gets pushed into the FMM model without anyone noticing. ParseConfig already returns a DeviceConfiguration.CfgResultCode, so the information is there and just isn't used.

My plan is to wrap the whole load/decode/parse/GetFmm sequence in a try/catch and show ex.Message in a MessageBox. I'll also check the ParseConfig result against CfgResultCode.OK, and on failure show "Ошибка разбора файла" and return before GetFmm runs. I'm leaving the zero-or-many Binary case as it is: GetFmm still gets the untouched Config(29). Changing that would alter behaviour outside this fix, and the existing comment documents it as the intended path. GetFmm moves inside the try, so exceptions it throws are reported too and don't crash the app. I'm catching plain Exception on purpose, because XmlException, FormatException and IO errors can all come out of here. Tests should cover four things: a malformed XML file, invalid Base64, a ParseConfig failure where GetFmm must not be called and the Fmm must stay unchanged, and a valid file that still populates the Fmm.